Uploading test parameters from a folder misbehaves under Mono. The test selection list can show whole paths where there should be short test names such as the part after "TestParam_". After clicking OK, the owner window may stay disabled. The list should show only the short names, OK should end the dialog cleanly on every runtime, and the caller must still be able to read the selection afterwards.

For each file found, the form takes `fiCurrFile.ToString`, strips "TestParam_" and ".ENC", and stores the result as `TestShortName`. It stores `ToString()` again as `EncFileName`. `FileInfo.ToString` returns whatever path the object was built with, and that can differ between runtimes: on some it is the bare name, on others the full path. When it is the full path, the directory remains in the short name and in the stored file name. `FileInfo.Name` is always just the file name, so I'll use it in both places. The blank-name check keeps working on the stripped name. Whatever later reads `EncFileName` still needs a look, because it probably joins that value with the folder itself.

CmdOk_Click ends with `Me.Hide()`. Under Mono, hiding a modal form probably does not properly end `ShowDialog` or re-enable the owner. Setting `DialogResult` to OK is the standard way to end a modal dialog, and it also leaves the form undisposed, so `Tag` stays readable. The existing comment about Cancel and the declined upload prompt still holds; only its wording needs to say "ending the dialog" instead of Hide. A test should drive a folder upload through this dialog with all tests chosen and OK, then confirm the panel reports "Test Parameters Upload Completed."